The field-validation helpers in GPUtils no longer build against the updated field-validation library. The library has renamed its members. FieldDescriptor and GPField now expose Name and Type. FieldValidationResult exposes Field, NewName and GetErrorMessage. The old FieldValidator.ValidateOutputFields entry point has been replaced by a sanitizer. Workspace info has also moved to Type, FactoryID and DBClient. GPUtils needs to follow the new API so that validating a set of output fields, and suggesting a valid name for one new field, keep working as before for tool callers. Nothing about the results should change.

GPUtils does three things today. First, GPFieldValidationResult wraps a FieldValidationResult, reading the original name, type and valid name out of it and passing through the error text. Second, the full-list validator maps GPField objects to FieldDescriptor objects, moves the OID field to the front and the geometry field after it, and runs the list through FieldValidator.ValidateOutputFields using the workspace's FieldRules. Third, the single-field helper appends one descriptor to the list, validates starting at that position, and returns the valid name of the first result after skipping pos results, or null if there is none.

All of this is written against member names that have been renamed in the library it depends on. The library now uses Name and Type on both FieldDescriptor and GPField. On the result, it uses Field.Name and Field.Type instead of ValidInputField.FieldName and FieldType, NewName instead of ValidFieldName, and GetErrorMessage instead of GetError. FieldNameSanitizer.SanitizeFields replaces FieldValidator.ValidateOutputFields. The workspace helper that picks FieldRules is being moved to Type, FactoryID and DBClient in the same effort, and it needs to match.

I'm keeping this a straight rename rather than reshaping anything. Wrapping the library behind an adapter layer would be tempting, but GPUtils is already that thin wrapper. Adding another layer only hides the mismatch. The argument order passed to the sanitizer stays identical: descriptors, rules, null, the start position, null, null. That order assumes SanitizeFields kept ValidateOutputFields' parameter meaning, so I still need to check its signature. If the third or later arguments were reordered, the positional nulls and pos would silently mean something else. The OID-first and geometry-second reordering and the Skip(pos).FirstOrDefault() lookup stay untouched. So does the null return when nothing comes back. The call to GetErrorMessage still passes false, and I should confirm the flag means the same thing in the new method.

Edge cases are unchanged in kind. Lists may have no OID or geometry field, in which case the reorder is skipped. In the single-field path, pos equals the count of existing fields, so skipping pos results lands on the appended field, assuming the sanitizer returns exactly one result per input. ParseFieldType now receives b.Type, which is still a string on GPField, so its parsing is unaffected. Other callers that read GPField.FieldName, FieldType or the workspace's old members will probably need the same rename. I'll search the project for the old identifiers before calling this done.

Tests should pin behaviour, not names. Validate a list containing an OID, a geometry and some ordinary fields, and assert that the results come back in OID, geometry, then the rest order. Assert too that each result carries the original name, type string and sanitized name. For the single-field helper, check that a name clashing with an existing field or breaking the workspace rules comes back altered, that a clean name comes back unchanged, and that the error text passes through from GetErrorMessage.